The power-up coroutines in LevelPowerUp use a variable named `T` for the spawned effects. In the lightning routine it holds the bolt that jumps between the matched pieces and is despawned at the end, so `T` gives no hint of what it is. In the wand and torch routines it holds a particle that is used exactly once, right after spawning. Readers have to trace each spawn call to learn what `T` means. I want these spots to read clearly on their own, with no change in behaviour, so the power-up code is easier to follow and maintain.

In the lightning routine a "Lightning" item is spawned from the "BoardItems" pool, offset from ItemSprite with Translate(10,-20,0), and stored in `T`. It is tweened to the last piece in Fichas and back. Then, inside a loop over Fichas, it is tweened to each piece, and an OnComplete callback spawns smoke and shrinks that piece. Later the same object is despawned, after the wait that the nearby comment explains. So `T` is a long-lived reference that several tweens and the final Despawn rely on. It needs a real name, and "bolt" matches the comment that already calls it "the bolt".

The wand and torch branches work differently. Each one spawns a particle, fetches its WandParticle or TorchParticle component, stores it in `T`, and calls Mata(ficha) on the next line. The variable exists only to pass the value along. I could rename it too, but chaining the Mata call straight onto GetComponent says more plainly that the particle is fire-and-forget. It also removes a name that shadows nothing useful. The comments above each spawn already say what the particle does, so no local name is needed.

Chaining means a null from GetComponent would throw at the same point as before. The old code also called Mata on the result with no check, so behaviour is the same. I'm not adding null checks, because that would change behaviour, which this work is meant to avoid.

For the rename, every use of `T` in the lightning coroutine has to change together. That covers the first two DOMove calls, the one inside the loop, and the Despawn. The lambda does not capture the variable, and a missed spot would fail to compile, so the compiler will catch gaps. I'm keeping the spawn positions, durations, eases and delays exactly as they are. The wand and torch spawn arguments, including the InterfaceToBoardPos conversion and the Translate(-40,20,0) offset for the wand, also stay the same.

No other file should need to change, since these are locals inside private coroutines. Still, I should confirm that nothing else in the class uses a field called `bolt` that the new local would shadow.

This is a pure refactor, so testing means confirming nothing changed. The lightning power-up should still visit every piece, spawn smoke at each one, and return the bolt to the pool at the end. The wand and torch should still send one particle per target, and each particle should still reach its own piece. A quick play-through of all three power-ups on a board with several targets would confirm this.